The article-module tests force the invariant culture in each test class constructor, so every assertion expects dot decimals such as "246.00 PLN" or "33.33". Real users run the program under Polish settings, with comma decimals and space-grouped thousands, and that path is never tested. A price of a thousand or more, or a fractional stock level, could display or save wrongly without any test failing. The tests should run under Polish formatting, expect what users actually see, and confirm that such values still reach the database with their correct numeric values.

Right now each of the issue test classes, including this one, calls Start() and then sets Thread.CurrentThread.CurrentCulture to CultureInfo.InvariantCulture. Every expected string follows from that: the retail price label reads "246.00 PLN", the margin box reads "33.33", and CLArtykul's MarzaTekst, NarzutTekst and the two Rabat variants come back as "40.00", "66.67" and so on. The tests pass, but they describe a program nobody uses. The forms and the article class format through the current culture, and on a Polish workstation that culture gives commas.

The trouble is not only cosmetic. Text boxes such as edCenaZakupuOst and edPodstCenaZbytuNetto are written by the program and later read back when a field is left or the form is saved. Under the invariant culture that round trip is trivial. Under Polish formatting, a number of a thousand or more gains a group separator and the decimal mark becomes a comma, so any parse that assumes the invariant culture, or chokes on the separator, would fail or store a wrong value. The invariant override hides exactly that class of bug.

One option is to keep the invariant culture and pass an explicit format provider to every format call. I reject that because the users are Polish and the display is meant to follow their settings. Instead I remove the per-class override and let the suite run under Polish formatting, set in one shared place rather than repeated in every constructor. The most likely place is Start() or the common test base, but that still needs a look, because the culture must be fixed regardless of the test machine's own regional settings. The System.Globalization and System.Threading usings then go away in each file.

The expectations have to change with it, and only where a number is formatted by .NET on the client. The labels, text boxes, list subitems, the tuple of margin and markup texts, and negative values like "-33,33" switch to commas. The same goes for decimals that Wartosc returns and string.Join formats, such as "123,45|5,000". Values built as text inside PostgreSQL, like concat_ws results ("2.000 9.000 B'2|x"), keep their dots, since the server produces them. Non-numeric strings that happen to contain dots, like the PKWiU "29.32.30", also stay. Comparisons against NumericUpDown.Value are decimals, so 221.40m and 184.50m are untouched.

The edge cases worth guarding are the thousands separator and fractional quantities. A price of 1500 entered and then left should be shown as "1 500,00". I need to check which space character the Polish culture actually produces there, because a plain space and a non-breaking space look identical in the source. A minimum stock of 12.5 should also save cleanly.

So besides updating the existing expectations in this class and its siblings, I want a new test in the warehouse-data form tests. It types 1500 into the last purchase price, triggers the leave handler, asserts the formatted text, sets edStanCalkowityMin to 12.5m, and saves with btZapisz_Click. It then asserts the DialogResult is OK and that the artykuly_magazyny row holds 1500.0000 and 12.500. That pins down both directions, display and parsing back into the database.